The HelloAR sample sends the wrong scaled translation to VPAS. It takes the current position and adds the scaled frame motion on top, so the motion is counted twice. Scaling should apply to the motion only: the last position plus the scaled delta. Separately, the back button stops responding whenever device tracking is not in the TRACKING state, because of an early return. It should work in every tracking state so users can always leave the app.

Right now `Update` reads the tracking state and returns early when it is not TRACKING. `UpdateApplicationLifecycle` sits after that return, so the back-button check never runs while tracking is lost or has not started. Per its comment, the early return is there so no pose or frame is sent and the last pose array stays unchanged. That purpose is fine. I only need to call `UpdateApplicationLifecycle` before the tracking check, and I leave the return itself alone.

The translation bug is in the sum. `mCurrentVIOPoseArray[9..11]` is `glMat.m03 + delta_x * scale_factor`, and `delta_x` is already `glMat.m03 - last_x`. So a 1.2 scale works out to 1 + 1.2 = 2.2 times the motion, not 1.2. The fix is to base the value on `last_x/y/z`. With x 2.0, last x 1.9 and scale 1.2 that gives 2.02 instead of 2.12, and I update the example comment to say so. Assigning `last_*` after the array is filled stays as it is, so each delta is still measured from the unscaled position.

The sibling controller has the same formula with `mWorld2CameraArray` and `rate`, so it gets the same correction. While in there, its `OnDestroy` should also free `yPlane` with `FreeHGlobal` and zero the pointer. I should probably check whether other controllers repeat the pattern.

A test should pin the translation arithmetic. Known current and last positions with a scale of 1.2 should give last plus 1.2 times the delta, and a scale of 1 should return the current position unchanged. I would also check that the lifecycle handling runs in every tracking state.